Clean up redundant casts across the FiBuModul code. Values that already have the target type get cast again, for example the ID returned when inserting a withholding-tax category, the text read for BWA position labels, and null arguments. These casts add noise and hide what the database helpers actually return.

When it creates a quellenkategorien record, the code casts the result of dbConn.InsertValues_ID to int before assigning it to qStKategorieID. The other BWA-structure code does the same kind of thing: it casts gettext's result to string, and it passes null as (ColumnDescriptor[])null. The assumption is that InsertValues_ID already returns int and gettext already returns string. That is probably the case, but I still need to check the signatures, because if InsertValues_ID returns object or long, dropping the cast will not compile. For the bare null, the overloads of the called method need a look. If a second overload can take null in that position, the call becomes ambiguous.

I only remove casts. I do not add wrappers or change any behaviour. The insert stays inside the same transaction with the same parameters. No logic changes, so a successful build plus the existing tests that insert a category and read back its ID should be enough to confirm this.